The Lhotse client code does not build. It refers to error codes (ERR_NOT_CONNECTED, ERR_CONN_LOSE, ERR_SVR_CONN_FAIL, ERR_SVR_CONN_LOSE) and a PACKET_CODE.UNKNOWN member that the project's ERR_CODE and PACKET_CODE enums apparently do not define. Until these references resolve, the game's communication layer and its network tests cannot be compiled or run. The client should keep its current behaviour: report "not connected" when no socket can be obtained, and drop the socket when a connection-loss code arrives. It should do this using the codes the project actually defines.

Today the keep-alive path and the three request paths that call GetConnectedSocket(true, 10000, ref errCode) return ERR_NOT_CONNECTED when the socket is null. The error dispatcher calls CloseSocket() before running the handler when it sees ERR_CONN_LOSE, ERR_SVR_CONN_FAIL or ERR_SVR_CONN_LOSE. The field m_packetCode starts as PACKET_CODE.UNKNOWN. None of these names resolves against the enums the rest of the project uses, so this file blocks the build. Other parts of the codebase are getting the same treatment: types they expect are being declared so everything compiles.

I don't want to add the missing names to ERR_CODE. Its values are numeric codes that other components and the server probably depend on. Inventing new entries would create codes nobody else knows about. I'd rather map each old meaning onto an existing network code. ERR_NETWORK_CANT_CONNECT covers "no socket" and "server connect failed". ERR_NETWORK_CONNECTION_CLOSED replaces the plain connection loss. ERR_NETWORK_CANT_RECEIVE stands for the server-side loss, since losing the server shows up as a failed receive. The comments in KeepAlive and at the first request path name the old code, so they change along with it.

For m_packetCode I'll use 0 cast to PACKET_CODE, the enum's default value, rather than adding an UNKNOWN member. That needs a check: no real packet should use code 0, and nothing should compare m_packetCode against UNKNOWN elsewhere. The packet codes being declared for the Drariria side start at 0x05, which suggests 0 is free. The Lhotse PACKET_CODE values still need a look.

One side effect needs care. ERR_NETWORK_CANT_CONNECT is now both the "no socket" result and one of the codes that triggers CloseSocket(). If that result reaches the dispatcher, it will call CloseSocket() when the socket is probably already null. I need to confirm CloseSocket tolerates a null m_socket under m_lockLhotse. The comment on the dispatcher also still has to hold: a request issued from the handler opens a fresh connection, because the request paths call GetConnectedSocket with reconnect enabled. KeepAlive runs on its own thread and never reconnects, so it keeps returning the not-connected code. Callers elsewhere that switch on the old code names, such as notification handlers or UI messages, probably need the same renaming. I'll search the project for them.

A test should pin down three things. First, with no socket, KeepAlive returns ERR_NETWORK_CANT_CONNECT and does not try to connect. Second, when a request's connect fails, it reports that same code, whatever GetConnectedSocket left in errCode. Third, each of the three connection-loss codes causes the socket to be dropped before the handler runs, so a handler that sends a new request gets a fresh socket. The loopback TcpListener approach used by the network tests can drive both the connected and closed cases.